The managed property access layer still offers a double-typed property getter. The wanted property surface is the integer, cardinal, string and object accessors only, so nothing in the tests or the sample program should depend on reading double properties.

Today VCL_GetDoubleProperty returns 0 for a zero handle. Otherwise it converts the property name with Module1.StringToAnsi and has Module1.VCL_GetDoubleProperty write into a local double. It then frees the name with Marshal.FreeHGlobal and returns the value. I am taking it out of the access class entirely. I am not keeping it as a deprecated wrapper, because a wrapper would leave callers compiling against a kind of property the surface no longer offers. The string getter just below it stays as it is.

Every caller has to move. The component round-trip test drops its "Rate" check. The sub-object test drops the "SampleRate" assertion and counts "SendStartCommand" among the integer properties instead. The sample program sets and prints "Gain" as the integer 75 rather than a double. The double setter is probably going too, so that needs a look, as does whether Module1.VCL_GetDoubleProperty is still used anywhere. The tests should pin down that the remaining typed round trips, including the zero-handle defaults, still hold.